Every product test class in the CTB3 test project carries its own private copy of the same helpers. They open a product and commit steps, format a decoded line, decode a code that should succeed, and decode a code that should fail. Many classes also hand-write the price-list XML. The copies have already drifted: some check the thumbnail image and some do not. The flat "ID, key, ID, key" step lists are also easy to misalign. I want one shared set of helpers that all test classes use, with step lists that read clearly. Test behaviour should stay the same.

Right now each test class, such as ServoTwoTests, AcOneTests, MotSixTests and MotOneTests, defines its own static Build, Line, DecodeOk and DecodeError. Build calls Harness.Start and Harness.Open and asserts that the product screen title matches CTB.Read("thisToolTitle_EN"). It then walks a flat params array two at a time and calls Harness.Choose(steps[i], steps[i + 1]). DecodeOk asserts CTB.decodeSuccess_Flag, using the decoder lines as the message, and checks that CTB.Active_OrderCode equals the input. DecodeError asserts the flag is false and joins the lines with newlines. The motor classes add PriceFile and Part helpers that build price-list XML. The drive classes write the same XML inline.

The copies are not identical, and that is the real risk. The ServoTwo and AcOne versions of Build also assert that the "ThumbnailImage" PictureBox has an image. The MotSix and MotOne versions do not. If I merged everything blindly into one Build, I would either drop a check some tests rely on or add one the motor products might not satisfy. So I will move the helpers onto Harness and keep that difference as two explicit entry points. BuildWithThumbnail keeps the image assertion for the drive tests. Build keeps the title-only behaviour for the motor tests. Each call site then states which contract it expects instead of inheriting whatever its class happened to copy.

For the step list I will switch from alternating ID and key arguments to one "ID=key" string per step. An odd-length list today fails with an index error that gives no hint about which step is wrong. A pair per string cannot go out of step. The split has to happen on the first '=' only. Keys like "-04", "-D", "-0550" and "omit" contain no '=', but element IDs contain underscores and keys contain dashes, so those must not be treated as separators. A step with no '=' should fail loudly and name the bad step rather than pass an empty key to Choose.

The price-file helpers need care, because the existing variants differ. MotSix's Part takes one price and writes it as both EUR and GBP, and its PriceFile wraps each argument in a group element with a fixed EUR currency and fixed dates. The inline drive files use separate EUR and GBP values and no groups. The AC10 file also uses currency type "e" rather than "EUR". So I want a grouped form that keeps the motor layout, and a flat form that takes the dates, the currency type and parts directly. Part should accept an optional GBP value and fall back to the EUR value. That way both call styles produce exactly the XML they produce today.

Once the helpers live on Harness, the per-class usings for System.Windows.Forms, and for System.Linq and System.Collections.Generic where nothing else uses them, can go. ServoTwoTests still calls ToArray on validKeys, so it keeps System.Linq. AcOneTests keeps its own PickAccessory, which is specific to that class. The other product test classes in the project probably carry the same copies and should be moved over in the same pass, so that no class keeps a divergent private Build.

This is a refactor, so the existing facts are the test. Every part number, clip-text line, list price such as 120.00 and 1150.00, and error position such as ": 7]" or ": 18]" must still hold. The assertions stay as they are and only the helper calls change. The one behaviour to check directly is step parsing. A malformed step string should fail with a clear message, and a key that starts with '-' should reach Choose intact.